The two challenge tests, the one where the challenge is lost when the clock runs out and the one where the player is felled and revived, each repeat the same long setup word for word. That setup enters town as the challenger, seeds this round's stars on the server role, talks to the challenge NPC, picks a map slot and presses start. Only the star array and the map index differ. Anyone adding another challenge test has to copy it again, and a change to the flow has to be made in several places. The tests should share this setup.

Both challenge tests build their starting state the same way. Each calls EnterTownAsChallenger. Each then takes players.Lock on g.Server.Players, finds the Challenger role, works out the current round's start with server::GameServer.Game.ChallengeRound(Game.Now(), …), sets role.ChallRound to it and writes a star array into role.ChallModes[1]. After that each talks to NPC 12, waits for and clicks ChallMap/m_mapItemN/m_button, then waits for and clicks ChallStart/m_chall. The first test uses stars { 3, 0, 0 } and map slot 1. The second uses { 3, 1, 0 } and slot 2. Everything else in that block is identical. Both tests keep the role afterwards, because they assert on role.ChallModes[1] or need it later.

I want one static helper on the test class that takes the stars and the map slot, does the whole sequence and returns the server role. Returning the role keeps the assertions working without a second lookup under the lock. Taking the stars as an int[] and the slot as an int matches exactly what varies between the two tests. I'm not pulling the ChallOver or ReLive waits into it. Those are what each test actually checks, so they should stay visible at the call site. I also leave the try block and whatever cleanup follows it alone. The helper runs inside the try, as the old inline code did, so a failure part-way still reaches the same cleanup.

The role is read and written only inside the lock, as before. It is returned after the lock is released, which is also what the current code does when it asserts on role.ChallModes[1][1] later. The Until descriptions change from "the second map" and "the third map" to "map " plus the slot number. That only affects timeout messages, not behaviour. The explanatory comments about reps 4 and 5 and their clocks stay in each test, next to the call, because they explain why those stars and that slot were chosen.

Nothing else should need to change. EnterTownAsChallenger, Challenger and Town.TalkTo are already used from this class, and the helper just calls them. The doc comment should say the caller is the challenger, the stars are for this round, the helper goes from the challenge NPC into the given slot, and it returns the server role. That way the next test author knows what state they get back.

This is a refactor of test code, so the check is that both tests behave as before. The clock-runs-out test should still reach the lost result, with star 0 and role.ChallModes[1][1] still 0. The revive test should still reach ReLive/BtnRelive within its wait and find the player dead. If either timed out at the map button, that would point to a wrong slot index passed to the helper.